The communication code does not build against the current shared protocol contract. It still uses enum member names that the contract no longer defines, such as NACKErrorCode.None and DeviceProtocolType.DRASATOR_MODBUS. The code should compile again with the same behaviour: success still reports "no NACK", and a function read over the DRASATOR Modbus protocol is still refused locally.

In this file, the function-execution path sets nackErrorCode to NACKErrorCode.None when a command succeeds. The upload path refuses a read of a parameter declared as a function when protocolType is DeviceProtocolType.DRASATOR_MODBUS. The enums these names belong to now have different members: the success value is NO_NACK and the Modbus protocol member is DrasatorModbus. So these references no longer resolve. The fix is only a rename, so the meaning stays the same. I am not adding aliases to the enums, because the contract is shared and the other callers are moving to the new names too. The comment near the success assignment still mentions NackErrorCode.None, and that wording probably needs a look.

The same rename reaches well beyond this file. The Modbus wrapper, the PumpControl service and device-identification code, and the PumpDrive reel manager all need the new names for the NACK codes, the protocol types, ModuleType.HMI, FieldbusModuleType.NoFieldbus and the FirmwareZipfileManager parameters. Tests should pin down framing and NACK mapping. A Modbus exception reply must give a NackErrorCode other than NO_NACK and empty data.